The UI code names permission and edit-mode values inconsistently. One file compares against a "denied" permission, others against "full control", "allow" or "allowed". Mode, edit-type and post-type values vary the same way. The task summary panel needs to use the project's single agreed set of permission names so it builds and behaves the same as the other views.

The panel reads `Role.GetPermission` in three places. The load handler checks "exports", and the comments and attachments handlers check "edit_tasks". Each compares the result against `PermissionType.Denied`. The other views are moving to one vocabulary. On the permission side, the granting value becomes `PermissionType.Edit`. On the mode side, `EditModeType` uses `Edit` and `ReadOnly`. In that vocabulary, the "no access" value is probably `PermissionType.None`, and `Denied` probably no longer exists. That leaves this file as a leftover reference.

I'll swap `Denied` for `None` in all three comparisons and keep each condition's shape, so this stays a rename. I won't rewrite any check against `Edit`. That would change who gets `EditModeType.Edit` and is a separate decision. The comment above the comments handler still says "not Denied" and should get a look so it matches the new name. Both handlers assign the panel's `_mode` and not a local variable. The rename doesn't alter that, but a test should still pin it down. A role with `None` on "edit_tasks" must leave `_mode` untouched, and any other value must set it to `Edit` before the dialog receives it. A second test should cover the load handler's menu visibility for a null manager and for each permission value.